The decorator-provider tests never check how a TextBox is styled under the Blue style. Nothing guards that a TextBox gets the Blue embedded-control-host decorator. I want that pinned down so a regression in decorator resolution for hosted controls gets caught.

The theory ProvidersPickTheDecoratorOfTheMostDerivedType feeds a style, a control type and an expected decorator type. It asserts that the provider resolves the decorator registered for the most derived type. The Blue cases cover things like DropDownButton, FastStartStrip and Form, which have their own Blue decorators or fall back to Default ones. None of them cover a plain framework control like TextBox, which presumably only matches a more general registration, namely Blue.EmbedControlHostDecorator. That is exactly the kind of lookup, walking up to a base or host registration, that could silently break.

Adding one more InlineData row is the least intrusive option. It reuses the existing theory rather than writing a separate test. I should confirm that TextBox here resolves to the intended type, the Basis TextBox or the WinForms one depending on the usings, and that its Blue registration is really Blue.EmbedControlHostDecorator rather than a Default fallback. No production code needs to change.